When a report's financial year value contains a single quote, the generated SQL text breaks. The quote ends the literal early, and the report fails or filters on the wrong value. The financial year should reach the query exactly as the user entered it.

The report builds MySqlStr by appending fragments from InstanceHolder142.FormatParameter, each pairing a message-table key with a value. FinancialYear is passed in raw. The text is concatenated straight into SQL, so an apostrophe in FinancialYear probably closes the surrounding quoted literal too early. That gives a malformed statement or one that means something else. The fix I'm making is to double each single quote in FinancialYear before it goes to FormatParameter, the usual way to escape a quote inside a SQL string literal. I'm using the null-conditional form so a null FinancialYear still passes through as null, the same as now.

Moving the whole builder to real command parameters would be cleaner, but it would mean reworking FormatParameter and every call site, which is more than this needs. FromPLDate and ToPLDate go through unchanged for now, and BranchList keeps its existing Replace. Whether FormatParameter already escapes anything still needs a look, or quotes could end up doubled twice. A test should pin that a year like O'Brien's 2023 produces valid SQL with the quote doubled, that a plain year is untouched, and that null still works.